The wrapper methods that call into the native JSZY/GGZY DLL use local delegate names that don't match what they call. The encrypt function is held in a variable called `redData`, the decrypt functions in variables called `encData`, and others are named `sdf`, `jszy` or use PascalCase. In `ParseCert` there is a redundant reassignment of the buffer when the type is 7, and a stray double semicolon. This makes the wrappers hard to read and easy to misread during maintenance. Please tidy these up so each method reads plainly, with no change in behaviour.

Every wrapper follows the same shape. It opens a `NotHostingDLLHandler` on `dllPath` in a using block, calls `Invoke` with the export name and delegate type, casts the result to that delegate type, and calls it. The logic is fine. The trouble is the local variable that holds the delegate. In `EncryptFile` and `EncryptFileByJTT` it is called `redData`. In `DecryptFile`, `EncryptSessionKey`, `DecryptSessionKey`, `DecryptFileByJTT`, `EncryptFileByTbrDevCert`, `DecryptFileByTbrCert` and `SymmetricDecryptFile` it is `encData`. It is `encData` even when the function decrypts, and even when it handles a session key rather than data. `GetKeySN` uses `sdf`, and `ParseCert` and the cert-taking session-key method use `jszy`. A reader skimming a decrypt method sees `encData(...)` and has to stop and check that it really calls `JSZY_DecryptFile`. That friction is the whole problem.

My fix is to name each local after the export it wraps, in camelCase without the `JSZY_` prefix. So `JSZY_DecryptFileByJTT` becomes `decryptFileByJTT`, and `JSZY_GetKeySN` becomes `getKeySN`. The two locals that are currently PascalCase, `IsNeedUpdateAssitant` and `EncryptFileBySessionKey`, go to camelCase too. That way they look like locals and not like types or methods. I keep the existing `Assitant` spelling because it matches the DLL export name and the delegate type. Correcting it only in the local would make the three names disagree.

I considered a larger refactor, since the repetition suggests a generic helper that opens the handler and invokes a named export. That would change the structure of every method and how the handler's lifetime is scoped. It is more than the readability goal needs, so I'm leaving the shape alone.

In `ParseCert`, `data` is allocated as a 5000-byte array. Then `if (nType == 7)` allocates another 5000-byte array, which is the same size, so the branch does nothing. Its comment explains that type 7 returns the certificate chain with variable length. I'll drop the branch and move that comment onto the single allocation, so the reason for a generous buffer stays documented. The buffer size for every `nType`, including 7, stays 5000, so behaviour does not change. I'll also remove the stray second semicolon after the `rlt` assignment.

Nothing else needs to change. These are method-local renames, so no signatures, delegate types, export strings or callers are affected. The strings passed to `Invoke` stay exactly as they are. Those strings are what actually binds to the DLL, and I must be careful to rename only the variable and never the quoted export name or the `typeof` argument. Within each method I have to rename both the declaration and the single call site together. Otherwise the code won't compile, which at least makes a missed spot obvious. The method that takes `sCert` for the session key and the one that passes an empty string both end up using `encryptSessionKey`. They are in separate methods, so there is no clash.

For verification, a clean build is the main check. Beyond that, behaviour should be identical. Ideally I'd confirm that `ParseCert` with `nType` 7 and with another type still returns the same trimmed string as before. I'd also confirm that an encrypt/decrypt round trip through `EncryptFile` and `DecryptFile` still produces the original file, since those calls reach the native library.